The pre-meeting camera preview stays blank or out of date when the local camera starts producing frames. It only catches up on some later unrelated state change. The preview should show the camera as soon as frames are ready, the same way the in-meeting local tile already does.

Today OnLocalVideoFrameReady sets NemoManager.Instance.VideoFrameReady and calls UpdateAllVideo on G_MeetingWindow, if one exists. That covers the local tile in the meeting grid. Before a meeting there is probably no meeting window yet, so nothing tells the preview that the camera element can now be fetched. I plan to invoke NemoManager.Instance.VideoStateChangedEvent with InfomationCollector.CurrentVideoStatus. The preview can then re-check the camera through whatever handler it already uses for video state. I prefer this to adding a preview-specific call, because it reuses the existing event and any subscriber benefits. The null-conditional invoke covers the case where nothing is subscribed. Subscribers must tolerate getting the event while the status value itself has not changed; that still needs a look. I'm also dropping the "(added by meet)" attributions from the comments here.

The call path is related. isMicMute and isVideoMute are set from the button states just before MakeCall, so later SetMicMute and SetVideoMute compare against the actual starting state. A test should fire OnLocalVideoFrameReady with no meeting window and check that the preview refreshes. It should also check that the existing tile update still happens during a call.